The FTUE popup's part-collection loop, like several other popup classes, is hard to read. It uses generic names such as `component`, `num` and `flag`, and a roundabout boolean comparison to skip completed lobby stages. It should read plainly and behave exactly as it does now.

The loop walks the popup's children and takes each child's `FTUEPart`. In lobby mode it reads `SecurityPlayerPrefs` for `SPROUTS_FTUE_LOBBY_STAGE_{stage}` into a bool `num`. It then compares that against a `flag` that is always false and continues when they differ. That amounts to "skip when the stored int is non-zero," but it takes three lines and two meaningless names to say so. Otherwise, parts with a non-zero `stage` are added to `_ftueParts`.

I'll rename `component` to `part` and fold the comparison into a direct `if (... != 0) continue;`. The outcome is the same for every stored value, since `x != false` equals `x`. The null check still comes after `part.stage` is read, both in the lobby branch and in the add condition. That ordering still needs a look, but I'm keeping this pass behaviour-neutral. Sibling popups get the same treatment: descriptive locals, inlined single-use `GetComponent` calls, and discards for unused `out` values. A test should confirm that completed lobby stages are still skipped and that stage-0 parts are still excluded.